When an entry's allocations are processed through UpdateAllocatedAmount, the per-document totals and per-cost-centre Control amounts are gathered but never written anywhere. JOURNAL keeps stale ALLOCAMOUNT and DISCAMOUNT values on the Master Control and cost-centre Control lines, so how much of each bill or receipt is allocated or discounted is wrong after adding or deleting allocations. Those JOURNAL lines should carry the gathered allocated and discount amounts.

Right now UpdateAllocatedAmount reads the entry's allocations, either as a Fees Journal or as a Currency Adjustment depending on strFromPosting. In "Delete" mode it also takes each allocated amount back off the matching Bills Raised WIP line. It then accumulates totals into dbTbl and stops there: the reader closes and the method returns. The summary even says the amounts go into local tables. Nothing reaches JOURNAL, so the allocated and discount figures on the documents go stale.

The simplest fix is to walk dbTbl after the reader is closed and issue one UPDATE per row. It sets ALLOCAMOUNT and DISCAMOUNT by ID, using the same objSQlComm, so it runs inside SQLTran like the rest. The reader has to be closed first because the command shares the connection. I clear parameters each time round because the command is reused. dbTbl's ID column should hold JOURNAL ids for both the Master Control row and each cost-centre Control row; I'll confirm the gathering code fills it that way. The values are whole totals, not deltas, so running the method again overwrites rather than adds up. I also update the summary comment. A test should post a bill Master Control journal line and a WIP Bill row, allocate a known amount through the grid, and assert that the JOURNAL ALLOCAMOUNT matches. A delete case should check that the amount drops back.